The offseason free-agents form is split across several partial-class files, and each file keeps its own private copy of the same state under a different name: the selected player, the team picked in the combo box, the column and position checkboxes, the player grid table and the refresh-suppress flag. None of these copies are kept in step. Picking a team or a player in one part of the form is not seen by the others, and some tables are never created. The form should track one selected team, one selected player and one set of checkboxes, and it should load without errors.

Right now this file declares its own fields for things the rest of the form also tracks. btp is the selected player, bts is the team chosen in cmbTeams, buc() and bub() are the column and position checkbox arrays, and btu is the flag that suppresses refreshes during bulk checkbox changes. BCAAA gates the combo handler, bty is the player grid table and CBAA1() holds cap figures. The sibling files have their own versions of the same things. They use SelectedPlayerID and SelectedTeam, TheTeam in HasFAAvailable, chkColumn() and CHECKLIST(), a separate PlayerGrid, CurrentGridCol, and i_Salary() in the contract code. So when the combo handler sets bts, HasFAAvailable still checks TheTeam and ShowPlayers still checks SelectedTeam for the experience index. Those values never follow the user's choice.

There is a second problem. bty, CCAA1 and bua are declared without New. C0AA1 reads bty.Columns.Count as its first real step, so on a fresh form it hits a Nothing reference before any column is added. The checkbox arrays are split the same way. Whichever copy the designer fills, the others are empty, yet ShowPlayers, ShowTeam and HasFAAvailable each index their own copy.

The fix I want is one name per concept across every partial file, with the duplicates deleted. The selected player becomes CurrentPlayer. The team chosen in the combo becomes TempTeamLoaded. The checkbox arrays become chkItem and chkPosition, the table is PlayerGrid, the suppress flag is AllFAsSigned, the combo gate is IsLoading and the cap array is CapTakenThisYear. In the other files, FAPlayerID replaces TheSubID, SortByCol replaces CurrentGridCol and txtContract replaces i_Salary. The grid and list tables get New at declaration. Two calls in this file also change to the shared routines: bva becomes ShowPlayer and buz becomes UpdateNetCap. I could instead add sync code that copies bts into SelectedTeam and TheTeam whenever the combo changes. That keeps the duplication and leaves every new caller a chance to forget one copy, so I'd rather have a single field. I need to confirm each shared name is declared exactly once in the class and has the right type. Declaring one in two partial files won't compile. ShowPlayers also has a local called CurrentPlayer that holds a player object, so I have to check it doesn't clash with or shadow the class-level index.

The logic itself stays as it is. Offers still need a selected player above 0. Exception buttons still depend on League.GameDate <= 46, the NumTeams and 48 splits, the Used and Offered flags and FinanceModel = 0. Cap labels still show for teams up to 32 and from 49 upward, and stay hidden for 33 to 48. The zero case is still written as a plain "0" to avoid the "0,000" format. The combo handler still requires IsLoading to be True and a non-Nothing value. Select All still sets the suppress flag, checks only enabled boxes in chkItem(3 To 32) plus chkPosition(1 To 5), then refreshes once.

Some edge cases need care. CapTakenThisYear must have a slot for every team number that reaches the cap branch. FAPlayerID is now fixed at an upper bound of 3000, so a larger FAList would overflow it. C0AA1 still clears CurrentPlayer before its early exit, which prevents a stale selection after a reload. Because the PlayerGrid guard also covers CCAA1, both tables must still be built together.

A test should open the form and confirm C0AA1 runs without a null reference. It should then pick a non-default team in cmbTeams and check that ShowTeam, ShowPlayers and HasFAAvailable all use that team for the experience index and the country filter. It should also check that Select All ends with every enabled box checked and triggers a single refresh, and that the offer and remove actions do nothing when no player is selected.